The test fixtures that seed payment methods and taxes do not match how real data is encoded. Cash, deferred cheque and card rows carry payment-type values in the flag field (the part from bit 19 up) that follow a different numbering from the one the application reads. The main VAT row is seeded with `ordre` 0, while the principal tax is the one with `ordre` 1. As a result, tests run on data the application never sees in production and can pass or fail for the wrong reasons. The fixtures should use the real encodings so the tests exercise real behaviour.

This fixture seeds a `reglement` table. Cash has flag 524288, which is 1 << 19. The deferred cheque has 1048640, which the comment explains as type cheque (2 << 19) plus bit 64. Elsewhere, card is seeded as 2097152. So the fixtures treat the type field starting at bit 19 as cash = 1, cheque = 2, card = 4. The numbering the application uses is cheque = 1, card = 3, cash = 4. Cash therefore becomes 2097152. The deferred cheque becomes 524352, keeping bit 64 as the deferred marker. Card becomes 1572864. The `type_reg` codes ('ES', 'CD', 'CB') do not change. Tests that classify payments by flag have probably been leaning on the wrong bits.

The `taxe` row has the same kind of mismatch. The seed uses `ordre` 0, but the principal tax, the one used both to go from HT to TTC and back, is the one with `ordre` 1. With 0, the lookup probably falls through to a different rule or no principal tax at all. So the single VAT row in this fixture needs `ordre` 1.

I'm changing the data, not the reading code. The bit layout and the order convention are what stored data already uses. Adapting the code to the fixtures would break real databases. The comment next to the cheque row has to change together with the value, so it reads "1 << 19" and stays accurate. The 'Fin' rows with flag 168820736 are a separate case. Their type bits need a check against the new numbering before I decide whether they change; as far as I can tell they can stay.

The same fixture values are copied into several test classes: the base/tax group tests, the lot sales tests, the edition tests, the sales tests and the label tests. They all need the same correction, or some suites will still test the old encoding. In the tax group test, the secondary tax moves to `ordre` 10 so the principal tax stays uniquely at 1. The test should also pin that converting 100 to TTC and back to HT gives exactly 100, using the same principal tax both ways.